The helper class in the LuaFramework namespace has many methods whose local variables have meaningless names: `m`, `t2`, `by`, `v`, `v3`, `v33`, `time1`/`time2`/`time3`, `at`/`ft`/`ct`. Some camera variables are named `mainCamera` even though they hold the UI camera or the role camera. One method takes a `GameObject` parameter called `transform`, which reads like the component property. This makes the code hard to review and easy to misread. I want clear, accurate names throughout, with no change in behavior.

Most of these methods are short, but their names hide what the values are. In `GetStringColorIndex`, `m` is the position where a `<color=` tag might start, one character before `dialogIndex` and clamped at 0. The comments beside it also say "m", so they have to follow the rename. In `GetByteBySprite` and `GetBytesByRes`, `t2` is the readable copy returned by `DeCompress`, which is encoded to JPG and then destroyed, and `by` is the resulting byte array. The date parser splits "y-M-d H:m:s" into `time1`, `time2` and `time3` and reads `y1`, `M1` and `d1` from them. None of those names tells the reader which piece is which.

The camera helpers are the most misleading. `GetScreenPointByWorldPoint` looks up the object tagged "UICamera" but stores it in `mainCamera`. `GetRoleToParticlePosition` does the same with "RoleCamera". Anyone reading `mainCamera.WorldToScreenPoint` would assume the wrong camera, so I rename these to `uiCamera` and `roleCamera`. In the later method that already has a separate `roleCamera`, I leave `mainCamera` alone, because I have not confirmed what that one refers to. In both projection helpers, `v3` is an offset and `v33` is its projection onto the camera's forward axis, so `offset` and `alongForward` describe them. The projection itself, the zero-depth case and the `ScreenToWorldPoint` calls stay exactly as they are.

The time helpers need the same treatment. One turns a millisecond string into ticks by appending four zeros, so `ticks` fits. The difference helper builds two spans and two dates from `aMill` and `mill` and subtracts them. Naming each value after its source, such as `aMillTicks`, `millSpan`, `aMillDate` and `difference`, makes the order of subtraction obvious, which matters because a negative difference throws. In the chat-text helpers, `v` is just the working string, so `text` is enough. The position loop near the end of the file and `TransformPosition` also get descriptive names.

`SwitchObjTransform(GameObject target, GameObject transform)` is the one change that reaches beyond a local scope. Inside the method, `transform.transform` reads like a typo. I rename the parameter to `source`, since its RectTransform is the one being moved from. Positional callers are unaffected. I still need to check the project for any C# caller that uses the named argument `transform:`. The method is also probably exposed to Lua through generated bindings. Those call by position, so a parameter rename probably does not affect them, but I should look at the wrapper to be sure.

I am keeping this to renames only. There are other oddities, like `vv3` left as is and the short `h`/`m`/`s` names in the date parser, but changing logic alongside names would make the review harder. Every condition, bound and call stays identical. That includes the `content.Length > dialogIndex + 7` guard, the `end_pos > 0` check and the `Replace`-based substitution loops. The comments describing those behaviors stay too, reworded only where they named an old variable.

A test should prove that nothing changed in behavior, and the comments give concrete cases. `GetStringColorIndex("ab<color=red>x</color>", 3)` should still return 21. `GetChatFalseText("hi[12]")` should still give "hi%%". A 90,000 ms difference should still come back as 00:01:30. The millisecond-to-time helper should still treat "1000" as one second. Beyond that, a clean compile of the project, including any generated Lua wrappers, confirms that the parameter rename broke no caller.